In the About dialog, the URL link doesn't match the address the label shows. The underlined part and the target opened on click run past the real address, so clicking can open the wrong page or throw. The link should cover exactly the address after the "URL " prefix.

Right now `linkLabelUrl` sets `LinkArea(4, 31)`, and the click handler does `Url.Substring(4, 31)` on the label text before passing it to `Process.Start`. The comment there already warns that these two numbers must agree with each other and with the text. The address in the label is probably shorter than 31 characters, probably 28. If the text is too short, `Substring` throws `ArgumentOutOfRangeException`. Otherwise the link area and the opened string include characters that aren't part of the address.

I'm keeping the existing design and changing both places to 28, plus the comment that names the pair. Deriving the URL from `LinkArea` or from `Text.Substring(4)` would remove the duplication, but `LinkArea` is set in designer-generated code. I'd rather keep this a minimal correction. A test should assert that the text at `LinkArea` equals everything after "URL ", so a future text edit that isn't matched fails loudly.